The card-building methods in the STUDY namespace name their card parameter `tmp`, and `StudyCardBuild` spells out `STUDY.StudyCard` even though the code already sits in that namespace. This makes the code harder to read. The parameters should have descriptive names and the type reference should be simplified, with no change in behaviour.

`NovelCardBuild`, `PlayCardBuild` and `StudyCardBuild` each take a parameter called `tmp`. That name says nothing about what is passed in, which is a novel, play or study card. `StudyCardBuild` also qualifies its type as `STUDY.StudyCard` inside `namespace STUDY`. The qualifier is redundant and doesn't match the other two signatures. I'll rename each parameter to `card`, use it in every body where it is read (dialogue text, avatar sprite, unlock and duration text), and drop the `STUDY.` prefix. `PlayCardBuild` never reads its parameter, so only its name changes there. Nothing in the bodies changes beyond the identifier.

Callers pass arguments by position, so they should not need edits. Any call that uses a named argument `tmp:` would break, though, and I should search for that. I'm doing the same cleanup elsewhere, such as the `PassLessionValue` constructor's `_i` becoming `_value`. No new test is needed: the existing card display should behave exactly as before.